The batching loop in the USB table-write routine is hard to follow because of its variable names. The accumulated batch is called `currentCommand`, while the single command being considered is `curTemp`, and its byte length is `curTempNativeBufferLength`. Readers mistake the batch for one command, and that makes the size-limit checks easy to misread. Rename these so the names say what they hold: one terminated command, its encoded length, and the batch being built for `WriteTable`. Behaviour must not change.

The method drains `individualCommands`. For each entry it peeks, appends the terminator, measures the encoded byte length, and rejects blank or over-long lines. If the command plus the existing buffer stays under `MaxScriptLength`, it dequeues the command and appends it to the buffer. Otherwise it sets `startProcessing` so the buffer is flushed through `_aldefenUsb.WriteTable`, and the still-queued command is retried on the next pass. The logic is fine. The problem is the names. `currentCommand` is the accumulated batch, not a command, and `curTemp` is the actual command. So "line too long" and "fits in the buffer" read as if they compared the wrong things, and the existing comments have to do the explaining.

I will rename `currentCommand` to `currentBatch`, `curTemp` to `command`, and `curTempNativeBufferLength` to `commandLength`. I am keeping the structure, the `>=` and `<` comparisons, the exception messages, and the comments about the CRLF bytes and the retry-after-reset exactly as they are. Reworking the loop at the same time would mix a behavioural change into a readability change and make review harder. All three are locals, so nothing outside the method is affected. I only need every use inside the method updated consistently: the null/whitespace check, both length checks, the append, the `WriteTable` argument, and the reset to `String.Empty`.

No new edge cases come up, because the conditions are unchanged. Existing tests should still pass. If there are none, a useful test would queue several commands whose combined encoded length crosses `MaxScriptLength`. It should check that each `WriteTable` payload stays strictly under the limit, that commands keep their order, and that a single command at or over the limit still throws "Line too long".